Building a text label that switches with the game's language is currently done by two private helpers. The menu scene content class has its own `Text` helper, and the field scene content class has `SetLocaleText`. Both fill one entry per language from `LocaleTextNames` and attach a `LocaleText` component. Two copies can drift apart, and any other scene that wants a localized label would need a third copy. I want one shared way to create these labels that both scenes use. The labels they produce should stay exactly as they are now.

Right now the menu scene content class has a private static `Text(string, Transform, int)`. It allocates a four-element string array and fills each slot with `LocaleTextNames.GetLocaleText(_id, (eLocaleLanguage)i)`. It then creates a plain text object through `SceneContents.Text` and adds a `LocaleText` component whose `LocaleTextList` is that array. The config screen's language button, the language-select title, the per-language buttons and the Yes/No confirm buttons all go through it. The field scene content class does the same thing in `SetLocaleText(Text, int)`. The only difference is the signature: it takes an already-created `Text` instead of creating one itself. The logic was copied between the scenes because the shared helper class has only a plain `Text` builder and nothing locale-aware.

The fix is to move the behaviour into `SceneContents`, next to `Text`, `Image` and `Button`. That class already builds every other UI primitive for both scenes. I'll add a public static method there taking a name, a parent and a text ID. I'm choosing the menu-style shape, which creates the text and takes an ID, over the field-style shape, which decorates an existing `Text`. None of the call sites do anything with the created text besides localizing it, so creating it inside the helper makes each call one line. The method returns nothing, which fits: no caller uses the result. Inside `SceneContents` the enum has to be written as `LocaleManager.eLocaleLanguage`, as the field code already does. The menu file probably reaches it unqualified through a using or a nested type.

At the call sites, every `Text(...)` in the menu file becomes the shared call with the same arguments, and the private helper goes away. In the field file, `YesNoWindow` and `YesNoButton` stop calling `SceneContents.Text` themselves and pass the name and parent straight to the shared method. `SetLocaleText` is then deleted. The plain `SceneContents.Text("Text", window)` inside the language confirm window stays a plain text, because `MenuScene` fills that sentence itself. It must not be turned into a localized label.

One thing to keep in mind is the hard-coded size of four. It matches the four IDs in the `names` array, which are Japanese, English, simplified Chinese and traditional Chinese. Both old helpers already relied on the enum covering exactly those indices, and I'm keeping that as it is rather than widening this change. The object names ("Text", "Title") and parents stay identical. Any `Find` lookups elsewhere that depend on them should therefore keep working, though I'd still search for lookups of those names to be sure.

A test should build each scene's content and check a few things. Each affected object should carry a `LocaleText` whose list has four entries matching `GetLocaleText` for its ID and each language. The names and the parent hierarchy should be the same as before. The confirm window's plain text should still have no `LocaleText` component.